The OAuth2 model types, including the scope type, now live in the PrireNor.OAuth2.Model namespace instead of PrireNor.Defs.Authentication.OAuth2.Model. The OAuth2 scope rule in the REST security rules still names the old namespace, so it no longer lines up with the rest of the code. It should use the relocated scope type so that scope checks on OAuth2-protected REST actions keep compiling and behaving the same.

The rule checks three things: that the environment rule has the OAuth2 attribute, that the request carries a principal, and that the validation method is ApiOAuth2Token. If all hold, it builds a list of scopes through GetScopes and asks _authorizationServer.HasAccessTokenSufficientScope whether the current access token covers them. Both the local list and GetScopes' return type and initializer spell out the fully qualified PrireNor.Defs.Authentication.OAuth2.Model.OAuth2Scope. Since the model has moved to PrireNor.OAuth2.Model, and sibling files already swap their using directive to that namespace, these qualified names have to follow the move.

I keep the names fully qualified and only change the prefix. That is the smallest edit, and it probably avoids clashes with other types named OAuth2Scope. The scope-building logic and the call to the authorization server do not change, but the type HasAccessTokenSufficientScope expects still needs a look to confirm it moved too. A build is the main check. Any existing test of a sufficient versus insufficient scope for an OAuth2 action should still pass.